The window tests for Pivoine mostly skip the window. They build frmReportView, APropos or the options form by hand and set their properties directly, or they call an event handler through reflection inline. That means the menu items, the OK button, Envoi e-PMSI and Fermer can break without any test failing. Rework these tests so that each one goes through frmPivoine's own handlers, as a click would.

Also add tests for three things:
- the user manual shipped in doc/pivoine.pdf opens through xdg-open;
- the first-start options dialog sends the archive to the deposit folder that was entered;
- Fermer hides the window.

Right now the xdg-open test for the RPS preliminary report does all its setup inline. It writes a fake xdg-open script into a bin folder under Rep.Travail and chmods it. It prepends that folder to PATH, then calls mniRapportPreliminaireRPS_Click by reflection. After that it polls up to 50 times, 100 ms apart, for ouvert.txt, and finally restores PATH. The CTLS test builds frmReportView itself and sets ModuleRapport, TitreReport, DataSetXml and NomDataTable. The options test calls options.Enregistrer() after writing the properties directly. The About test fills SignatureEPop and SignaturePivoine itself. None of these checks that frmPivoine wires things the same way, so a wrong title, a wrong dataset or a broken handler would still pass.

The shared context now provides Cliquer, which invokes a handler by name with null and EventArgs.Empty. It also provides AuDialogue<T>, a timer that finds a visible modal of type T (optionally with a given title) and runs an action on it. With those two, the tests can go through the real window. I'll pull the fake xdg-open setup into a helper, OuvertParXdgOpen(gestionnaire), that returns the opened path. The report test and a new manual test both use it. The manual test checks that the path is doc/pivoine.pdf under Contexte.Base and that the file starts with "%PDF", so it really is the shipped PDF. Inside the helper I wrap the click in AuDialogue<Form> that closes any box, so an unexpected message box can't hang the run.

For CTLS I loop over two cases, redemarrage false and true. In the first, I put trt.CtlsLog into frmPivoine's private _CtlsLog field, the way Traitement would leave it after a run. In the second, I leave the field empty, which is the state right after a restart. In both cases I click mniControleSequenceCTLS_Click and take the single open frmReportView. The existing grid assertions stay as they are. The options test now types into txtRepTravail, txtRepSauvegarde and txtDossierDepot and clicks btnOK_Click. That way the button's own validation and saving are exercised, not Enregistrer alone. The About test captures the control texts from inside the dialog action, closes the dialog, and asserts after the window is disposed.

The new Envoi e-PMSI test needs a real archive. Contexte.ArchiveDesRAA runs InitMoteur and the RAA processing up to Moteur.Lancer. I set ParametresRepertoire so the window doesn't treat this as a first start for those folders. I delete the epop config so that showing the window opens frmOptions, as at a first start. The test fills txtDossierDepot in that dialog and clicks OK, and any "Erreur" box is closed. The assertion is that the bytes in the deposit folder match Rep.Export plus the racine name with ".rimp.zip".

Fermer_ferme_la_fenetre first saves a deposit folder, probably so no options dialog blocks the window. Then it shows the window, clicks btnFermer_Click, and asserts the window is no longer Visible.

Edge cases:
- PATH has to be restored even though the polling waits on an external process.
- The timers returned by AuDialogue have to be disposed through using, otherwise they could fire in a later test.
- Reading ouvert.txt will throw if xdg-open was never called. That's acceptable here, because the test should fail in that case anyway.